The command and clipboard handling for the spreadsheet control no longer fits the model it calls into. Sparkline storage, table bounds and legacy comment shapes are now reached through different members and types, so the transpose guard, the table-selection check and legacy comment deletion need to work against that model again. Separately, a clear with a manipulation option over selected shapes should remove those shapes, as users expect, rather than leave them in place. The formatting-only clear of a reference should go through the current clear entry point. Behaviour should otherwise stay as users see it today.

Today the transpose guard casts sourceSheet.Sparklines to CellMatrix<Sparkline> before calling IsAvailable over the source range. The same cast shows up where the last used row and column are worked out. The sparkline storage now offers IsAvailable, PreviousNonEmptyRow and LastNonEmptyColumn itself, so I call them directly on it and drop the casts. I keep the guard's logic as it is: a range that touches a table or sparklines still sets allowPasteTranspose to false and breaks out. The table check near the selection code calls table.Range.Overlaps with the selection's Row, Column, Row2 and Column2. I move it to table.Location.IsIntersected with the same four bounds. I still need to confirm IsIntersected treats the edges as inclusive the way Overlaps did, or a selection that only touches a table edge would change the active-cell handling that follows.

For legacy comments, ShapeActionsCommand.Delete gets ((IComment)comment).Shape. That no longer matches the parameter type, so I cast it to GrapeCity.Spreadsheet.Drawing.Shape. The cast assumes legacy comments always carry that concrete shape type. That is probably true, since IsLegacyComment is checked first, but it still needs a look, because a different type would throw here instead of deleting the comment.

The real behaviour change is in shape clearing. When the argument is a ManipulationOptions, the code builds a ShapeActionsCommand over a cloned copy of the shapes array with Actions.Clear. I want the processed shapes deleted, so I switch to Actions.Delete and keep the clone, so the command owns its own array. I update the comment to say clearing deletes the shapes. The single-shape path with no options, which removes hyperlinks, stays untouched. I keep it inside ShapeActionsCommand, not a hand-rolled removal, so it still goes through the undo manager.

The formatting case calls ClearRange with ClipboardCopyOptions.Formatting. I route it to ClearRange2 with the same arguments and a trailing false. I need to check what that extra flag controls before settling on false. Tests should cover these cases:
- Transpose is still refused when the source overlaps sparklines or a table.
- A selection just outside a table versus touching its edge.
- A clear with options over shapes removes them, and undo brings them back.
- A formatting clear leaves values in place.
- Deleting a legacy comment removes its shape and can be undone.